The generated SQL safety guards are meant to hard-fail the script when it targets a system database (master, model, msdb, tempdb) or a database that doesn't look like a Print Manager Plus database. They don't actually stop execution, so later statements can still run against the wrong database. The guards need to abort reliably.

The script builder emits a check on the catalog name against master, model, msdb and tempdb, and a second check for a missing marker object in a database that has base tables. Each check calls RAISERROR with severity 20 under a comment saying it "Forces script to hard fail". SQL Server only accepts a severity from 19 through 25 when WITH LOG is given. Without it, the statement errors out on its own and the batch can continue, so the USE and everything after it may still run. Adding WITH LOG to both calls makes the severity-20 error valid, and that terminates the connection.

I'm keeping severity 20 instead of dropping to 16, because a level-16 error would not stop the rest of the script. The cost of WITH LOG is that the login running the script probably needs sysadmin rights or ALTER TRACE permission, so that still needs a look. A test should run the generated script against tempdb, and against a non-empty database that lacks the marker, and check that the connection is terminated before any later statement runs.